The bubble background piece uses shared state (`state.ctx`, `state.angle` and others) that has no declared type to hold it. Its per-pixel polygon test also goes by an unclear name. The piece needs a proper shared-state type and a readable name for that test. This keeps it consistent with the other background pieces, which are getting the same treatment.

This piece fills a polygon the slow way. It walks every pixel of the bounding box from startY to endY and from startX to endX, calls `bfj(px, py, points)`, and paints a 1×1 white rect wherever the test passes. It also advances `state.angle` and subtracts 2π once the angle goes past 2π. All of this reads and writes through `state`, but the piece declares no type for that state. I'll add a small nested class holding ctx, canvas and the bubble fields: numBubbles, bubbleAngle, angle, bubbleX, bubbleY, bubbleRadius and speed. The odd class names used across these pieces are unclear, but I'll follow the existing pattern. It has to be a class rather than a struct, because the helpers share it by reference and each mutation, such as the angle wrap, must be visible to the next frame. The loosely typed values stay `dynamic`.

I'll also rename the call to `IsPointInPolygon` so it says what it does. The helper's own definition has to be renamed to match, and any other callers of `bfj` still need a look. The rename must not change behaviour. A test should pin the exact set of pixels filled for a sample polygon, including points on the edges. It should also check that the angle wraps only when it strictly exceeds 2π.